Several gameplay bugs need fixing. The camera view can carry over stale from the previous scene. A parking end that has already left its spot still counts towards completion. Pressing Next after the last level does nothing useful; it should open level selection with every level unlocked and no exceptions. Stepping off a ledge after standing still should start the fall from rest.

The static camera flags in UINController, such as isBackCamON, keep their values across scene loads, but each load rebuilds the camera objects. Once a back camera has been used, the next level starts with flags that do not match its cameras. The level tests hide this by resetting isBackCamON in Play. I'd rather have Start read BackCam, rightCam and leftCam's activeSelf than reset the flags on every exit path, because the scene then decides the state. Once that is done, the reset in the test helper can go. The Next handler compares levelNo against each level up to 10 and has no else branch, so after Level10 nothing loads. I'll add a fallback that loads UILevelSelection.

The parking and falling fixes are in other files. Tests should pin down the behaviour. Driving Tractor_01 to 20,0,-7, then 0,0,0, then 20,0,5 must not complete the level, but 20,0,0 must. After Level10, Next must load UILevelSelection, Level10's Lock must be inactive after a frame, and the output must contain no exception. In the control test, standing on the ground for ten frames and then being placed at 0,1,30 should leave y above 0.9 after one frame.